Chat voice messages with a fashion bubble look wrong, or fail to render, when the game runs on a device whose regional format uses a comma as the decimal separator or otherwise differs from English number formatting. The bubble padding, text offset, text colour, and the size and scale of the bubble's extra decoration come from '+'-separated config strings. These strings are parsed using the player's current culture, so the same config data can give different values, or throw, depending on the device locale. The bubble should look the same everywhere, whatever the locale, because the config data is written in one fixed format.

In ChatVoice, when a facade bean has t_qipao_padding, the code splits it on '+'. Fields 0–3 go into m_bubblePadding, and fields 4–6 become the RGB of m_txtwenben.color after dividing by 255. When t_qipao_addition is present, it is split the same way. Fields 1 and 2 set the decoration's sizeDelta and field 3 sets a uniform localScale. Every one of these float.Parse calls uses the thread's current culture.

That is the cause. Config values are authored with '.' as the decimal point. Under a culture such as de-DE, "0.8" is parsed with '.' treated as a group separator, which gives a wildly wrong number, or it can fail outright. Integer-only fields like "30" or "255" come through fine in most cultures, which is probably why this went unnoticed. The scale field in t_qipao_addition is the most likely to contain a fractional value.

I could set CultureInfo.CurrentCulture globally at startup. That would also affect user-facing formatting and is a much wider change. Explicit CultureInfo.InvariantCulture on each parse of data strings is local and intention-revealing, so I'll pass it to every float.Parse here and add the System.Globalization using. The same pattern runs through ChatText and FriendChatText (which share this padding format), and through skill triggers, AI path and position parsing, and hit-shape parameters. Those should get the same treatment so the behaviour is consistent. I'll also probably sweep the rest of the codebase for bare float.Parse on config data. Some int.Parse calls remain nearby. Integers are less culture-sensitive, but they still deserve a look.

Edge cases stay as they are: fewer than seven padding fields or four addition fields still throw, and negative offsets like "-3" parse fine under the invariant culture. A test should set the current culture to one with a comma decimal separator, such as de-DE. It should then feed a padding string with fractional and negative values plus an addition string whose scale is "0.8". It should assert that the resulting padding, colour components, sizeDelta and scale match what en-US produces.